Two tests in the reporting test class build the same report line for line. One checks that Prepare on a report whose database connection cannot be set ends in the error state. The other checks that the reports processor answers such a report as completed with an error. Each repeats the whole setup: the storage proxy, the report template with an MsSqlDataConnection that has an empty connection string, and the reflective construction of ReportProxy. I want that setup to exist once, so both tests plainly share one scenario and any change to it lands in both.

Right now AConnectionThatCannotBeSetEndsPrepareInTheErrorState and AReportWhosePreparationFailsIsAnsweredCompletedWithError each build their report the same way. Each makes an IDbStorage interface proxy through Castle's ProxyGenerator, backed by the Storage interceptor. Each wraps a small XML template in a MemoryStream; the template holds one MsSqlDataConnection named "Db" with an empty ConnectionString. Each then calls Activator.CreateInstance on the internal TalbeVia.Reporting.Server.ReportProxy type with non-public instance binding and the constructor arguments: a new Guid, the template stream, an empty ReportParameter array, 1L, the storage and null. This copy is the only setup the first test has. If the template or the constructor signature changes, the two tests can drift apart without anyone noticing.

I'll move that construction into a private static method on the test class that returns IReport, with a doc comment saying it is a report on one connection whose connection string cannot be set. Both tests then start from that method. A shared fixture or constructor is the other option the test class invites, but it would build the report for every test in the class, including ones that may not need it. It would also hide what each test works with. A named helper keeps the scenario visible at the call site.

Nothing else needs to change. The processor test still creates ReportsProcessor by reflection and blocks on Process(report).Result. Each call to the helper must return a fresh stream, storage and Guid, so the two tests share no state, and the per-call construction keeps it that way. The assertions stay exactly as they are: the first test pins the error state after Prepare, the second pins the completed-with-error answer.